The remoting wrapper's data properties (Mode, DoMaps, FilterMaps, Shadow, BackFace, MtlNum, AmbientLight, NLights, RayLevel, XshadeID, AtmosSkipLight, GlobContext, Out) currently read and write the underlying object directly on whatever thread the caller is on. The wrapper's methods, by contrast, already hop to the owning thread. A worker thread that sets Mode or reads Out therefore touches the native object off its owning thread. I want every property get and set to run on the owning thread, just as the methods do, so callers can use the wrapper from any thread.

Right now each property in this class is a bare pass-through. The getter returns Impl.X, or wraps it in a fresh RColor, RLightDesc, RRenderGlobalContext or RShadeOutput built with __Sync. The setter writes Impl.X, and for the object-typed ones it first casts the value to the matching R-wrapper and takes its Implementation. The summary above them says so outright: they call Impl on the calling thread with no InvokeRequired check. The methods further down follow a different pattern. When the caller is off the owning thread, the call goes through Invoke, which blocks until the owning thread has run it. So the class is inconsistent. Method calls are marshaled and field access is not, which means any background caller touching a property is reaching into the native object from the wrong thread.

The fix is to give every accessor the same guard the methods use. At the top of each getter, if InvokeRequired is true, I return the result of Invoke on a Func that re-reads this.Property, cast back to the property type. At the top of each setter, if InvokeRequired is true, I Invoke an Action that reassigns this.Property = value and then return. Re-entering through the property instead of duplicating the body means there is still one code path that touches Impl. On the owning thread InvokeRequired is false, so the re-entrant call falls straight through to the existing body without looping. I considered locking on __Sync instead. That would serialize access, but it would not move the work onto the owning thread, and matching the method pattern keeps the class uniform.

Some details need care. Value-typed properties (SCMode, bool, int) come back from Invoke as object, so the cast unboxes them. It has to be the exact type, which it is, since the Func's return type matches the property. The object-typed getters keep their null handling: a null from Impl still yields null, and a non-null still yields a new wrapper each read, so two reads stay non-reference-equal. The setters keep their strict casts. A non-RColor value for AmbientLight, or a null or foreign implementation for GlobContext, still throws. Off-thread, though, that exception is raised on the owning thread inside Invoke. How it surfaces to the caller depends on how Invoke propagates exceptions, which I still need to check. The XML comments on AmbientLight, AtmosSkipLight, GlobContext and Out describe cast and wrapper behavior that stays the same. The class summary claiming "no InvokeRequired check" will be wrong afterward and probably wants rewording.

Blocking is the other concern. Because Invoke waits, a property access from a worker now stalls until the owning thread services it. If the owning thread is itself waiting on that worker, the two can deadlock. That risk already exists for the methods, so it is not new in kind, but property access is far more frequent.

The same gap exists in sibling wrappers. The light descriptor's Pos and Col, the metadata parameter properties (MName, MDataType, MDefValue, MFlags, the range values, and more), and the shade output's Flags, C, T, Ior, GbufId and NElements all need identical treatment so the remoting layer behaves consistently. Read-only properties like MName only get the getter guard.

A test should confirm several things. From a background thread, getting and setting a value-typed property and an object-typed property each run the Impl access on the owning thread and return the correct, unboxed value. On the owning thread, no Invoke happens. Null from Impl still comes back as null through the marshaled path. A bad setter argument still fails when called off-thread.